The fixer that carries picture-library references across in copied web parts fails on some CatXslUrl values. A relative, empty or malformed URL throws instead of being left as copied. Thumbnail stylesheet URLs also yield the wrong library value, because the extracted text is not the 38 characters that follow "PictureLibrary=". Both cases should be handled correctly so copies go through.

Right now the fixer builds the CatXslUrl value with the Uri constructor and UriKind.Absolute. Any value that is not a well-formed absolute URL, such as a site-relative path or an empty string, raises an exception before the thumbnail check even runs. The comment says non-thumbnail URLs should stay as copied, so the right behaviour is to skip them quietly. Using Uri.TryCreate inside the same condition as the "Thumbnail.xsl" check gives that. A value that cannot be parsed simply falls through, the same as a non-thumbnail URL.

The extraction itself is wrong too. It starts the substring at IndexOf("PictureLibrary=") + 5, but that prefix is 15 characters long, so the 38 characters it takes begin inside the key name. The guard checks query.Length >= 43, which ignores where the key sits in the query. If the key comes later, Substring can go past the end and throw. I'll compute the offset from "PictureLibrary=".Length. The guard will require the index plus the prefix length plus 38 to fit within the query, and anything shorter gives String.Empty.

Tests should cover a relative or empty CatXslUrl, which must pass without an exception. A thumbnail URL with the key not at the start of the query must return exactly the 38 characters after the "=". A truncated value must come back as an empty string.